The minutes shown for each exam round in mission 40, and the minutes and seconds in the mission 9 photo-gluing hint, are computed by dividing seconds by an unrelated constant. They need to be real minutes and seconds, converted from the configured durations, so players see the actual time limit.

PhutMoiVong takes giayMoiVongNv40 from NhiemVuChinhConfig and divides it by THU_TU_NUT_NOI before clamping to at least 1. The name reads like an ordering index for a node, not a seconds-per-minute factor, so the minute count shown to the player is only correct if that constant happens to equal 60. The mission 9 gluing text in the other partial file makes the same mistake: it divides giayGhepNv9 by THU_TU_NUT_NOI for minutes and takes the remainder against it for seconds. If the constant ever changes for its real purpose, both messages silently show wrong times.

I considered adding a dedicated seconds-per-minute constant. But 60 is self-explanatory right next to a field named in seconds, so I'll write the literal in both places. The Mathf.Max(1, …) floor stays, so a round shorter than a minute still reads as 1 minute. THU_TU_NUT_NOI itself stays untouched. A test should check that 90 seconds shows as 1 minute and that 125 seconds for the gluing shows as 2 minutes 5 seconds.